Admin panel managers for services, titles, additional info types, patients and main price lists each check for a duplicate code, name or LIS patient id with a separate query before they insert or update. That check and the write are two steps, so concurrent requests can both pass it and store duplicates, and the rule is enforced unevenly across entities. Uniqueness should be guaranteed reliably in one place, under concurrency, for every entity. Callers should still get a clear "already exists" failure, and the managers should stop doing their own duplicate checks.

Today `ServiceManager.CreateAsync` calls `CodeIsTakenAsync`, which runs `AnyAsync` for another service with the same non-empty code. If it finds one, it returns `Result.Fail` with the localized "ErrorCode:Adminpanel:410" message. Otherwise it inserts. `UpdateAsync` runs the same check only when `args.Code` differs from the current code. The title, additional info type, patient and main price list managers follow the same pattern, and each one carries an `IStringLocalizer<adminpanelResource>` only to build that message.

This is check-then-act, and it cannot hold under concurrency. The file itself notes that the GLAB handlers resolve several codes at once with `Task.WhenAll`. Two requests, or two app instances, can both see "not taken" and both insert. The checks are also uneven. Title's create check does not exclude its own id, and its update is not checked at all. So I want to remove the pre-checks and let a unique constraint in the store be the single authority. `CreateAsync` in this manager becomes a plain insert wrapped in `Result.Ok`. `UpdateAsync` loses its guard, and the localizer field, constructor parameter and using go away. Widening the existing `CodeLookupLock` would not solve this. It belongs to a transient instance, so it does not span instances or processes, and it would serialize every write.

The old check skipped null or empty codes and `LisPatientId` values without a value. Whatever constraint replaces it probably needs to be filtered, so that several rows may still leave these blank. The constraints, the migration, and the translation of a constraint violation into the 410 error probably live in other files, and I still need to check them. Without that mapping, callers would get a raw database exception instead of a failed result. I also need to check whether existing data already holds duplicates that would break the migration. Removing the localizer from the constructors is harmless under dependency injection, but any tests that construct these managers by hand must drop that argument.

Tests should pin down four things. A second service with the same code is rejected with the 410 error. Two concurrent creates with one code leave exactly one row. Several services with empty or null codes can coexist. Updating a service while keeping its own code still succeeds, and the update event is still published.